The port-blocking fix toggle carries an unclear suffix in its name, which makes the setting harder to understand and search for. It should be renamed to a plain descriptive name everywhere it is read, with no change in behaviour.

Right now Globals.UsePortBlockingFix_SC346 is a static bool that defaults to false. When it is set, TruePix goes to the GUI port plus 7 instead of the snippets port. Four places read it. Binary discovery checks it for DAQ index 1 (head Zero) and DAQ index 4 (head One). The TruePix monitor form checks it twice: once in setup, and once in FrmTruePixMonitor_FormClosing. In both form places the flag decides whether the form unhooks TruePix_OnReceive and closes its own _ReceiveManager. The suffix on the name is unclear and adds nothing for a reader, so I want to rename it to UsePortBlockingFix.

This is a rename only. Every condition keeps its negation and its branch body, and the default stays false. A project-wide rename is better than leaving an alias, which would keep the old name alive. I still need to search for any other readers, such as settings loading or command-line parsing, and any config key that maps to the old name, so the build stays clean. For tests, nothing should change: with the flag off, the monitor still closes its own receiver; with it on, DAQ 1 and 4 still point at Gui port + 7.